Several places, including the planet level-cap check and the orbit spawning, carry explicit casts that the types already make unnecessary. They clutter the code and hide which conversions are real. Remove the redundant casts across the project without changing any gameplay behaviour.

The level-cap getter in Planet returns true when there is no player company, or when the level reaches the company's PlanetLevelCap. Before that comparison it casts m_level to PeriodicInt, probably because m_level is already that type or converts to it implicitly, so the cast adds nothing. When Planet spawns its orbit, it casts the result of Instantiate to Orbit. If OrbitPrefab is typed as Orbit, the generic overload already returns Orbit and the cast is redundant; I still need to confirm how the prefab field is declared. The same cleanup applies in the UI money text and in the PlanetSurface efficiency loop.

The main risk is a silent change in overload resolution. Dropping a cast must not make the compiler pick a different comparison operator or a different Instantiate overload. For the cap check, I should confirm that the `>=` between m_level and PlanetLevelCap keeps its meaning when the level equals the cap. I'm leaving the GetComponent<Orbit> call and the Planet assignment as they are. A test should pin down that the cap check is true at, and only at or above, PlanetLevelCap, and true when there is no player company. It should also check that a spawned orbit has its Planet set.